When a new no-show fee tax code is entered during a reissue and the change fee is collected as Q SURCHARGE, the fare construction is never rebuilt. The no-show entry silently drops the Q surcharge update, so the reissued fare comes out wrong. Both should apply together.

Today the Q SURCHARGE block is an else-if attached to the `noShowFeeTaxCode != ""` test. When a no-show fee code is present, its tax line is added and `itotTax` is incremented, but the branch that rebuilds the fare construction for `mChgFee.ChangeFeeType == "Q SURCHARGE"` is skipped. The two conditions are unrelated. One files a tax and the other reshapes the fare. So chaining them is a bug, not a choice. The fix is to make the Q SURCHARGE test a standalone `if` and replace the old comment with one saying it runs either way.

I still need to check whether anything inside the Q SURCHARGE block uses `itotTax` in a way that now sees a value bumped by the no-show entry. A test should cover a reissue with both a no-show code and Q SURCHARGE. It should check that the no-show tax is filed and the fare construction is rebuilt. Cases with only one of the two, or neither, should behave as before.